Three of the methods that read XML into `xmlTable` each wrap the read in a `catch` block. The block walks the exception chain, does nothing with it and rethrows. This is dead code that clutters the methods and may mislead readers into thinking exceptions get logged or handled. It should go, with behaviour left unchanged.

In each of the three methods the `try` block fills `xmlTable` through `LoadXml(xmlRdr.ReadOuterXml())`. It is followed by `catch(Exception e)`, which loops `iEx` over `InnerException` with an empty body and then calls a bare `throw;`. The loop has no side effects. Because the rethrow is bare, the original stack trace is kept, so the block has no effect on what callers see. Each method also has a `finally` that closes the reader. One comment says closing it frees the shared connection for the next command, and another shows a null check on `xmlRdr`. That cleanup has to run no matter what.

The simplest fix is to delete the three catch blocks and keep try/finally. I considered filling the loop with logging, but nothing says logging is wanted, so I'm not adding it. A test should pin down two things: an exception thrown while reading still reaches the caller unchanged, and the reader is still closed afterwards.